Callers across the project reach shared managers through the generic base, writing things like SelfCreatedSingleton<AchievementManager>.Instance or SA_Singleton<GooglePlayManager>.instance. These long forms are noisy, tie every call site to the base class a manager happens to use, and differ between managers. We want the managers reached directly by their own type name, with unchanged behaviour, so the code reads cleanly and stays easy to refactor.

Right now GameCenterManager reaches the achievement manager six times through SelfCreatedSingleton<AchievementManager>.Instance. It loops over GetAchievements to report anything achieved but not yet present. TryRegisterListener polls each frame until Instance is non-null and then does a remove-then-add on OnAchievementAchieved. OnDestroy unsubscribes if Instance still exists. GooglePlayServicesManager and Initiator use the same long form, and the Google side also goes through SA_Singleton<...>.instance. AchievementManager derives from the generic base, so its static Instance is probably inherited and can be reached by the derived type name. Writing AchievementManager.Instance then resolves to the same static member. I could add a local property or cache the instance in a field, but a cached reference could go stale across scene loads. The plain type-qualified access is the smallest change.

The behaviour has to stay the same. The null check in the polling loop and in OnDestroy still reads the same static, and the subscription pair still keeps one handler registered. I should also update the other call sites in the project that use the long form. A test should check that an achievement unlocked after startup still reaches OnAchievementAchieved, and that destroying the manager removes the handler.